The billboard manager only tracks whether a new announcement should be shown. It does not hold the announcement text. The UI needs to read the current announcement content and refresh whenever it changes. Clearing the manager should also drop any stale text.

Right now BillboardManager keeps a single flag, _ShowNewBillBoard_Field, and Clear resets it to false. There is nowhere to put the announcement body, so a billboard panel has nothing to display. It also has no way to learn that new content has arrived. I want a text property backed by a private field that starts as an empty string, so readers do not get null before any text is set. The setter raises a parameterless event so listeners can redraw. I choose an event over having the UI poll the flag because content can arrive at any time, probably from a network handler.

The setter fires even if the value is unchanged. That is acceptable, because a resend should still refresh the view. The setter also checks for null subscribers first. Clear resets the backing field directly, not through the property, so no notification fires during a reset. I need to look at whoever sets the text and subscribes, and make sure panels unsubscribe when closed. A test should pin down that setting text raises the event once, and that Clear empties the text without raising it.